The main window still refers to command codes and connection states in several ways that no longer agree with the rest of the client. It casts members of IDCmdType to byte when sending shutdown and system settings commands and when matching posted event log messages. It also checks a ConnectionType value, Request, that is not the name the other windows use for a pending request. The main window should use the same shared command identifiers and connection state names as the chassis windows. Until it does, the (RQ) title tag and these messages can diverge between windows.

Today the main window builds its title tags from the connection info: (P)/(S) for rank and (RQ)/(FC) for type. The (RQ) branch tests ConnectionType.Request, while the chassis windows are moving their pending-request check to ConnectionType.RequestPending. To keep one meaning everywhere, I switch this comparison to RequestPending as well. The other branches stay as they are.

On the messaging side, the network command handler switches on e.CmdType and matches the event log posting case through a cast of IDCmdType.EventLogPosting. The shutdown menu handler and the settings push loop also send cast IDCmdType values. The other windows are replacing their mixed UserTypes, RC600AMessages and cast enum codes with members of a single Constants class. I do the same here, using sNETMSG for the log posting case, sRMTSHDN for shutdown and sSYSSETT for settings. sSYSSETT is the identifier the preset-loading window now uses for full system settings, and the receiver status control now matches it for incoming settings, so the main window's push should line up with those. I could keep the enum and cast it, but then this file would be the one place still speaking a separate dialect.

I still need to check that every ConnectionType.Request and IDCmdType reference elsewhere is updated. I also need to confirm the type of Constants.sNETMSG, since it is used as a switch case label and must therefore be a compile-time constant matching e.CmdType's type. Tests should confirm three things: a pending-request connection shows (RQ) in the title, a posted network message reaches NtwrkEventLog, and shutdown and settings sends reach the unit under the shared codes.